Test teardown sometimes hangs or fails on slow machines: after the host stops, a second Tool Kit instance that launched late takes over the service, so the check that the service has gone never succeeds. Teardown should reliably leave no Tool Kit serving.

Right now the teardown sets DemoEnable to false, runs Host.Stop() on the UI thread, and then waits up to 10000 ms for ToolKitServes() to turn false. ToolKitServes() probes the service and returns false when the probe throws. On a busy machine, the start can end up with a second Tool Kit that comes up late. Once the first one stops, that second one takes over the service, so the probe keeps answering and the wait runs out. Host.Stop() only stops the first instance, so waiting longer would not fix this on its own.

I'll add a StopToolKit() helper. It sends a "StopServer" request through GlobalInfo.Servive, ignores any exception, and returns false so that it can sit inside the wait condition without ending the wait by itself. The condition gets a five-second grace period, after which it asks whatever is still serving to stop. The first instance gets that time to shut down normally, and the request is sent again on every poll until the probe fails. I'll also raise the timeout to 20000 ms to cover the grace period plus the second shutdown. A test should check that teardown ends with ToolKitServes() false even when a second instance is running.